In the level 068 cells controller, the grid dimension constants are misspelled as "Filed" instead of "Field". This makes the grid setup and bounds checks harder to read and search for, and invites confusion when other code reasons about the field size. Correct the spelling everywhere it is used in this class. The grid's size, indexing and lookup behaviour must stay exactly as it is.

Level068CellsController declares two private constants for the grid, 2 columns and 10 rows, and spells them sizeFiledX and sizeFiledY. They size the cellsSquare array, which is indexed [y, x]. They drive the nested loop in Start that copies the flat cells array into that 2D array row-major, using y * width + x. They also set the range check in GetCell, which returns null for any coordinate outside 0..width-1 or 0..height-1. The only thing wrong is the typo. It is a pure rename to sizeFieldX and sizeFieldY, with no change to any value, comparison or indexing expression.

Because the constants are private const, nothing outside the class can reference them. Every use sits in the array initializer, Start and GetCell, so all of them move together and nothing breaks elsewhere. It is still worth a quick project-wide search for the old spelling, in case a comment or a sibling level script copied the name. A rename does not really need a new test. If I add one, it should check that GetCell returns the mapped cell for in-range coordinates and null for x = 2, y = 10 and negative inputs. That pins the bounds down independently of the constant names.